The parts of the general analyzer, and the gaming analyzer, each describe findings and verdicts in their own words. One says Critical/Certain/ObservedFailure, another ServiceProblem/Likely/Observed, another LocalProblem or BrokenFound. Areas, kinds, HTTP outcomes and statuses differ the same way. Move every verdict and finding in this file onto the single shared vocabulary for severity, area, evidence basis, confidence, outcome and kind. The wording shown to users must not change. This matters because reports, the gaming analyzer and tests all compare these values, and mixed names make that comparison unreliable.

Right now this part of GeneralAnalyzer builds its early-exit verdicts with one set of names. Findings use FindingSeverity.Critical, EvidenceBasis.ObservedFailure or DirectObservation, and Confidence.Certain, Probable or Inconclusive. Verdicts use VerdictOutcome.Problem. Areas are ProblemArea.Adapter, Network, InternetAccess and MeasurementPrerequisite. The sibling partials use a different set again: ServiceProblem, ProxyConfiguration, Likely, BrokenFound, LocalProblem, BrowserProxyProblem. GamingAnalyzer tests general.Outcome against ConnectivityProblem. None of these agree, so a consumer cannot rely on the values. The fix is to adopt one vocabulary everywhere: Problem/Warning for severity, Measured for basis, High/Medium/Low for confidence, Failing/Degraded/Inconclusive for outcome, and areas ThisDevice, LocalNetwork, Proxy, CaptivePortal and Unknown.

The mapping has to keep the existing graded meaning. Certain becomes High, Probable becomes Medium, and Inconclusive as a confidence becomes Low. That keeps the captive-portal rule intact: the finding is High at two or more signs, and the verdict is High only with a strong HTTP sign and no proxy. Adapter maps to ThisDevice, Network to LocalNetwork, InternetAccess to CaptivePortal and MeasurementPrerequisite to Unknown. The disconnected-versus-other split for the selected adapter stays as a conditional between LocalNetwork and ThisDevice. For kinds, NoAdapter becomes NoNetworkAdapter, NoAddress becomes NoValidAddress, NoGateway becomes NoDefaultGateway, and ProxyOnly folds into ProxyFailure, as the other proxy verdicts already do. I am renaming rather than adding a translation layer. An adapter that mapped old names to new ones would keep both vocabularies alive, which is exactly the problem.

The non-verdict enums need the same treatment. HttpOutcome.Reachable becomes Expected, as Success does in the sibling file, and PathStatus.NoGateway becomes NoDefaultRoute. The selected-adapter check compares against AdapterStatus.NotConfiguredForIp instead of Up. That is more precise, but the comment above it still talks about "Status Up". The not-present case becomes AdapterStatus.Disabled, while its message still says "not present", so both texts need a look. ProxyResolutionOutcome's NoAnswer and Undecided collapse into a single Error. The pattern then reads Error or Error. That is harmless but redundant, and I should simplify it.

The edge I am least sure of is webByIpWorked. It currently filters on HttpCheckPurpose.DirectWeb, and the sibling file maps Https to SecureWeb and PlainHttp to CaptivePortal. If I map DirectWeb to SecureWeb, the captive-portal veto would fire on any successful HTTPS check, not only on by-IP web checks. The comment still names DirectWeb. I need to confirm what the shared purpose enum offers for a direct-by-IP check before settling this, and update the comment either way.

Other code has to change with this. The sibling partials and GamingAnalyzer have to move to the new names too, and the enum definitions themselves probably shrink. Any serializer, report renderer or stored-result reader that names the old members probably also needs updating. Comments that mention Certain, Probable, Network, Adapter or NoGateway will read wrong afterwards and should follow the rename. User-facing titles, explanations, evidence codes and next steps stay exactly as they are.

Tests should pin each early exit's full tuple of outcome, kind, area and confidence:
- no adapters gives Failing, NoNetworkAdapter, ThisDevice, High
- no connected link gives Failing, NotConnected, LocalNetwork
- a selected adapter that is NotConfiguredForIp gives Inconclusive, Unknown, Low
- a disconnected selected adapter gives LocalNetwork, and a Disabled one gives ThisDevice
- no default route gives NoDefaultGateway
- the two proxy-only branches give Degraded, ProxyFailure, with Low and Unknown when no proxied request succeeded, and Medium and Proxy otherwise
- captive-portal confidence gives High versus Medium across the two-sign, strong-HTTP and through-proxy combinations

A check that the finding codes remain unchanged would catch accidental edits.